In the quote search window, typing a minimum or maximum value with a thousands separator, such as "1,000", does not filter correctly. Such values should be read as plain numbers, so users can type amounts the way they normally write them and still get the expected quotes.

Right now the value filters in QuotationSearchDetails check txtMinimumValue and txtMaximumValue with double.TryParse, but the raw text goes into the query. If the parse accepts "1,000", the query gets "quote.TotalCost<=1,000". That comma is not valid in a numeric literal, so the SQL probably breaks or reads the value wrongly. I want the parsed number in the query instead of the typed text. I will parse into decimal and allow thousands separators, then write the value with the invariant culture so no separator gets in and the decimal point is always a dot. Decimal suits money and round-trips cleanly. I also have to change tempMinVal and tempMaxVal to decimal. Text that does not parse still skips the filter, as before.

The search test should set txtMaximumValue to "1,000" before searching for "North". The search must still run and return the north quote without error. That proves the separator is handled end to end.